The chat sticker test only ever sends a sticker from the first sticker set, so picking from any other set in the sticker panel is never checked. The test should move to another set, send a sticker from it, and confirm that the chat and the server both get that exact sticker.

Right now the test opens a chat and taps stickerButton. It checks that stickerRecylerview appears and then taps item 2. It expects an ImageViewAsync showing Stickers.StickerList1[2], and it expects the last server message to be a "left_sticker" whose media is StickerList1[2]. I want to switch the panel with "tab 2" before tapping the item and then expect StickerList3[2] in both places. That tests whether the chosen tab really feeds its own list to the recycler view. It only works if StickerList1[2] and StickerList3[2] differ, which I still need to confirm.

I also need to confirm that "tab 2" selects the set backed by StickerList3. That mapping suggests zero-based tab numbering, but that is a guess until I read the harness and adapter code. The other checks stay as they are: the panel closes, the button Tag is "Closed", the last message text is Lbl_SendStickerFile, and the server type is "left_sticker". Another test that taps Add_button also needs "tab 2" first, so the harness's tab command should work on more than one screen.